The dashboard's main run button always reads "Run active script". It ignores whether the active script is a debuggable one, whether the debugger is paused, or whether a project is active. Users should see a button that matches the context: "Debug active script" for debuggable scripts, "Continue debugging" while paused at a breakpoint, and "Publish active project" when a project is active. That way one click does the right thing.

Right now the dashboard panel's IStatedControl.StateScope is left at its default, so the panel probably never updates its state when the active code, the debugger or the project changes. Its run button therefore looks the same no matter the context. I'll give the panel a scope of CurrentStateChange, ActiveCodeChange, CodeDebuggerChange and AnyProjectChange, so that UpdateState runs on each of those events and can relabel the button. The alternative is separate buttons for each action, but one context-driven button keeps the compact dashboard small.

The tests need to pin down several things. A Python script shows "Debug active script". Once it is paused at a breakpoint, the screen shows "Continue debugging" and no longer shows "Debug active script", and clicking that button resumes until the editor stops executing. A project shows "Publish active project". The workspace tests that expected "Run active script" for a .py file must now expect the debug label. The host-binding test, which relies on editor.runCode, switches to a .cs script, probably so that the run binding is not turned into debug.